RawTexture2D wraps an image supplied as raw bytes, but its public accessors (anisoLevel, filterMode, mipMapBias, wrapMode, dimension, width, height, GetNativeTexturePtr) read the decoded texture directly. They fail until decoding has already happened somewhere else, so a freshly assigned RawTexture2D cannot be used on its own. Also, the "only redo work when something changed" check never records what it last decoded, so every decode call reloads the image. I want the accessors to work on first use, decoding automatically, and to re-decode only when the raw data or its declared width or height changes.

Right now DecodeData compares RawImageData, ImageDataWidth and ImageDataHeight with _prevImageData, _prevWidth and _prevHeight. It never assigns those fields, though, so the condition is true on every call and _tex.LoadImage runs again each time. Every accessor then dereferences _tex without calling DecodeData. The accessors only work if something else has already decoded, which the doc comment admits.

The fix has two parts. First, once the decode branch finishes, I store the current data, width and height in the _prev fields so the check actually caches. I set them after the RawImageData null check, not inside it. That way a null source is also remembered and not re-evaluated forever. Second, I add a private Tex property that calls DecodeData and then returns _tex. Every getter, every setter (dimension, height, width) and GetNativeTexturePtr then goes through Tex. This lazy approach fits better than decoding eagerly in a setter, because RawImageData and the size fields can change independently and the comparison already handles any combination. Routing setters through Tex matters too. Setting width before the first decode would otherwise write into a texture that DecodeData may replace. A caveat: if RawImageData is null on first access, _tex may still be null and the accessor will throw. That behaviour is unchanged, and it probably still needs a look.

I'll update the doc comment to say decoding happens on first use and whenever the data changes. Any other code in the project that touches _tex directly or calls DecodeData probably needs checking too. Tests should check three things: a fresh instance returns a valid width and height without manual decoding; repeated accesses do not reload the image; and changing RawImageData or ImageDataWidth makes the next access decode again.